Two problems with fetching one project by name. Over Wi-Fi, asking a peer for the project named ".." returns a result and may set up a repository in the peer's files folder instead of refusing. Over the internet, an unregistered user's getRepo call reports plain "false" and hides the reason. ".." should be refused with no files touched on the peer, and the real error, such as "P is not on the Send/Receive server.", should reach the page.

The peer's serve handler rejects a project name only when it is empty or when Path.GetFileName(project) differs from it. Both "." and ".." pass that check, so the folder it falls back to, Path.Combine(ScrTextCollection.SettingsDirectory, project), can point one level up. That is probably how a ".hg" ends up in the peer's files folder. On the requesting side, getRepo calls result.Success inside its finally block, so any exception, including the one thrown when the user is not registered for internet Send/Receive, becomes "false". I will reject "." and ".." by name in Serve instead of resolving paths. I will also move the Success call to the end of the try block and add a catch that calls result.Fail with the message, stack trace and type name, while the finally keeps only the cancel cleanup. The url and endserve commands should also ask for permission the way serve does.

The tests in this file should fix the visible behaviour. In the unregistered setup, getRepo with source internet must fail with "P is not on the Send/Receive server.". With a Wi-Fi peer connected, getRepo for ".." must return "false", and peerDir/files/.hg must not exist afterward. After that, a normal getRepo for "P" must still return "true", which shows the rejection did not break the peer's serving.